The LD26 game tests miss a few behaviours that have broken or could easily break. Nothing checks that pressing a pad's Back while paused returns to the title and that the game can then be entered again on the first map with the hero controllable. Nothing checks that a guard on a single-waypoint path that does not loop stays put. Nothing checks that changing the bloom's Gaussian quantity actually reaches the Y blur shader's sample weights. I want regression tests for all three, so the pause-to-title flow, short guard paths and bloom settings stay correct.

Today `Start()` does everything in one go. It calls `Title()`, presses enter, waits up to 20 frames for `xgame.heros` to exist, runs one more frame, then waits up to 400 for `heros.noControl` to clear. To test a return to the title followed by a restart, I need only the second half, run on the same `GameBase`. Calling `Start()` again would build a fresh title and game, which is not the flow I want to cover. So I split the entering part into its own helper that takes the game, and `Start()` becomes `Title()` followed by that helper.

The pause test pauses the hero and presses `pad1_Back`. It then waits up to 120 frames for the title, and up to 60 more for `Fadetoblack.teinte.A` to reach 0 before entering. Entering during the fade probably races the menu. It finishes by asserting that the map is `Map1` and the hero has control. The same change removes `d6.pauseBloom = false` from LD26's return-to-title code, so this test is also where I check that the title and the restarted game still come up without it.

For the guard, I trim `IAlist[0]`'s current path to its first waypoint and set `pathLoop` false, as a path named _noloop would. I put `pointNumber` at 1, with `nextPoint` and the guard's position on that waypoint. After five frames, `pointNumber` must still be 1 and `nextPoint` the same waypoint. That pins that the end of a one-point path neither wraps nor steps past the list.

For bloom, I add the check to the title test. I set the quantity to 4 and compare `d6.sampleWeightsY` with the `SampleWeights` parameter of `BlurEffectY`. I then put the quantity back to 2, because `d6` is shared state and later tests must not see the change.